Printing ignores the printer the user picks in the print dialog and goes to the default printer instead. Separately, decimal numbers lose significant zeros when formatted: whole numbers like 10 or 100 lose their trailing zeros, and leading zeros are stripped as well. Both should behave correctly.

The print routine builds a fresh PrintDocument after the dialog closes. It copies the landscape choice from pd.PrinterSettings, but it never sets which printer to use, so the new document uses the system default printer. The smallest fix is to copy pd.PrinterSettings.PrinterName onto p right after it is created. Reusing pd's whole PrinterSettings object would also carry over other settings, and I'd rather not change more than the printer choice here.

The decimal formatter converts the value to a string and then trims '0' from both ends. That turns 10 into "1" and 0,50 into ",5", which then becomes "5" when ',' is trimmed. I'll trim only trailing zeros, and only when the string contains a comma, so integers stay intact. The trim of ',' afterwards still cleans up a dangling separator, as in "12," becoming "12". The code assumes a comma decimal separator from the culture; a '.' culture would still go wrong, and that probably needs a look. Tests should cover 10, 100, 0,50, 12,00 and 0.